Several job-test classes each carry their own way of having the player collect the starting base's ticket generator, and the copies have drifted apart. Some sleep 1000 ms, some 2100 ms. Some advance an engine frame before clicking and some don't. The target path differs too. Tests that assume a full generator (1000 tickets) can therefore behave differently depending on which copy they use. There should be one shared, reliable "collect from the starting generator" step that all these tests use.

Right now CardsJobTests has a private Collect that sleeps 2100 ms, runs Engine.Frame(0.05f), and then clicks "BuildingContainer/TicketGenerator1(Clone)". BuildingJobTests has its own Collect that sleeps only 1000 ms and clicks without advancing a frame. In BattleJobTests and AttackJobTests the sleep and click are written inline, with no frame step and with the bare "TicketGenerator1(Clone)" name. The generator is full two seconds after it last emptied, so a one-second wait probably collects less than 1000. Skipping the frame may mean the game hasn't ticked the generator before the click. The F3 and F7 tests assert exactly 1000 tickets, so they rely on timing that the inline code doesn't quite guarantee.

I'll move the CardsJobTests version, which is the most careful one, into the Scenes helper class as a public static Collect. Every call site will then use it. I'm picking that version over the BuildingJobTests one because it waits past the two-second fill and lets a frame run, so the click finds a full generator. I'm also keeping the full BuildingContainer path so the click targets the starting base's generator. The comment will say the generator is full two seconds after it last emptied, not after boot, because that is what the wait depends on.

The private helpers in CardsJobTests and BuildingJobTests go away, and each call becomes Scenes.Collect(). The existing assertions, such as Amount == 1000, UbernetUnappliedDelta == 1000 and the XP +20, already pin the behaviour down. The building tests that only need some tickets will now wait longer, but they shouldn't break.